The DeltaSetIndexMap lookup in VariationStore, and similar offset and budget checks elsewhere, carry explicit widening casts to long. These make the bounds arithmetic harder to read. I want them gone, with every count, clamp and range check giving exactly the same results.

When the map is read today, the entry count comes from U16 or U32 depending on the format byte. The 16-bit branch is cast to long before the conditional. Later, index is cast to long inside Math.Min before the "indexes past the end reuse the last entry" clamp. I believe both casts are redundant. The conditional's branch type should already be wide enough to hold a 32-bit count, and the result is stored in a long. count - 1 is a long, so Math.Min should resolve to its long overload and widen index implicitly, as long as index is a 32-bit integer type. I need to confirm that. o16 is then computed in long arithmetic from entry either way. So dropping the casts should leave the values unchanged and simply read more cleanly.

The same cleanup applies to ColorGlyphs offset and variation-index arithmetic and to the WOFF expansion budget check. In each place I need to confirm the operand types really widen, or cannot overflow, without the cast. The WOFF product compressedLength * MaxZlibExpansion needs the closest look. Tests should pin down a few cases. A count of zero returns (0, index). An index past the end clamps to the last entry. An entry running past end still throws "Bad DeltaSetIndexMap." Both formats 0 and 1 decode the same entries as before.